In the batch list window, a BatchSort setting other than "N" or "E" shows "Expiry" in the sort combo box, yet the grid opens without the expiry key as its sort column. The initial sort should follow what the combo box shows. Also, a failure while changing the sort order should show an error message instead of escaping the handler.

Today the hidden DATESORT column is flagged with IsSortColumn only when Settings.BatchSort equals "E". According to the matching window's comment, any value other than "N" selects Expiry in the combo box. So for an unexpected or legacy value, the combo box says Expiry and no column is the sort column, which leaves the grid in an unclear order. Changing the test to BatchSort != "N" makes the initial state agree with the selection. A value of "N" still leaves this column unflagged, and I still need to check that the NAME column is flagged for "N" in that case. The sibling window gets the same condition, so both stay consistent.

In SortChanged, SetSortColumn and Reset run unguarded, so an exception escapes the selection handler. I'm wrapping them in a try/catch that calls ExceptionMessage.ShowError with the window title, and PushFocus still runs afterwards. The other window instead skips the sort change when IsValid() fails. Here a try/catch covers any failure inside Reset, not only the invalidated case. A test should pin down that a BatchSort of, say, "X" starts sorted by DATESORT, that "N" does not flag it, and that a Reset failure shows an error rather than crashing.